The mailbox-migration library no longer speaks one vocabulary. Each source file calls the logger, the MFA Exchange connection, the PowerShell engine's error text and the registry settings by its own names. This file's queries for AD permissions, AD groups and group members are out of step with the consolidated names that the rest of the library is moving to. They should read target Exchange credentials and server from the same settings the other modules use. Their logging, flushing and error reporting should behave as before, so the library builds as one piece and stays maintainable.

Right now the three query routines in this file connect in one of two ways. When mfaEnabled is set they call ConnectToExchangeWithMfa; otherwise they call OpenRemoteRunspace, which is the only path that honours msOnline. The ADPermission routine passes through its exgAdmin, exgPwd and exgServer parameters. The group and group-member routines take credentials from registryValues.AdminName, AdminPwd and ExchServer. Every outcome is written with logger.AddRecord, and the logger is flushed with FlushBuffer on all paths, exceptions included. A failed connection reports powerShellEngine.LastError.

The trouble is not in the logic but in the names. Other modules are converging on one set of names for the same operations. The MFA connect that was variously ConnectToExchangeWithMfa, OpenRemoteRunspaceEx and EstablishExchangeModernAuthConnection becomes OpenMfaRemoteRunspace. The logger calls AddRecord, StoreLogDetails, WriteToLogFile and GuiSetRichLogMsg collapse into Log, and the end-of-operation flush becomes Close. The registry settings become Source/Target pairs such as TargetExchangeAdmin, TargetExchangeAdminPwd and TargetExchange. The engine's error text is ErrorMsg. This file has to follow, or it stops matching the shared types.

I could leave the old names in place as thin forwarding wrappers and touch nothing here, but that keeps four spellings of "write a log record" alive and hides which connection helper is meant. Renaming the call sites directly is mechanical and keeps the branching untouched. The ternaries stay as they are, including the alreadyConnected short-circuit in the group-member routine, which still skips any connection attempt.

The one change with real meaning is the mapping of AdminName, AdminPwd and ExchServer in the group and group-member routines. I am mapping them to the Target Exchange settings, not the Source ones, because the error branches of both routines already log GetTargetExchange(registryValues) as the server. That says these queries were always aimed at the target side. I still want to confirm that GetTargetExchange reads the same value as TargetExchange, so the logged server matches the one actually contacted. The ADPermission routine keeps its parameters, so only the helper name changes there.

Two other things need a check rather than assumption. First, Close replaces FlushBuffer at the end of each routine. I have to look at whether Close only flushes, or also makes the logger unusable. A caller might reuse the same logger across several calls, for example looping group members over many groups. If Close disposes of the logger, that reuse breaks, and the comment about flushing on every path would need rewording. Second, ErrorMsg has to carry the same connection failure text that LastError did, since statusMessage surfaces it directly to callers.

Tests should pin down a few behaviours. With mfaEnabled true, the MFA opener receives the target admin, password and server. With it false, OpenRemoteRunspace gets the same values plus msOnline. When alreadyConnected is true, neither is called. A failed connection sets the result false and puts the engine's error text in statusMessage, with an Error record. An exception still produces an Exception record and still ends with the logger closed. An empty result still reports its "No Records Found" or resource-string message as Information rather than failing.